The test scenes for the story modes do not match what the gameplay and level-selection tests expect. Level 4, which opens with the family, is lit the same as level 0 because day and night simply alternate. Level 4 and the levels after it should play at night, and levels 0 to 3 by day. Also, on the level-selection panels every lock icon is visible from the start, so unlocked levels look locked.

The story builder sets each level's light with (LightPosition)(i % 2), so levels 0, 2, 4 and 6 share one value and 1, 3 and 5 share the other. The gameplay tests expect Johnson level 4 to have the sun at Light(165) and Anderson level 0 to have it at Light(60). Under the alternating rule both get the same enum value and cannot differ. I am changing the rule to i < 4 ? DayTime : NightTime, so 0–3 are daytime and 4–6 are night. Naming both enum members also stops relying on their numeric order. The summary comment above Story still says "day and night by turns", so it needs updating too.

For the locks, the selection tests assert that Lock i is shown exactly when i >= the number of open levels. Add<Image> probably creates an active object, so every lock starts visible. GameLevelSelection then probably only turns on the locks it needs and never turns off the others. Rather than assume more of that script, I build each lock as an inactive Obj with an Image added, so the scene's starting state matches a fresh panel. The tests then pin down that, on a first run, levels 0 and 1 have no lock and 2–6 do, with the video only on 1. They also check that a rewarded video moves that boundary by one.